The collect map view misbehaves in a few timing-related ways. Tapping a feature sometimes opens its action panel before the map has been centred on it. JavaScript commands queued before the web page first loads can be lost or cause collection errors when a project is re-read while the queue is being replayed. The navigation error handler only catches a failure on the main page when the URL matches exactly, so variants such as ones with query strings slip through. The map should center first, replay queued commands reliably, and detect main-page load failures.

Right now, when a feature is matched after a tap, I post m_Model.ShowActionsForSelectedFeature to the main thread before awaiting centerMapOnFeature. That means the action panel can show up while the map is still moving, or even before it starts. The lambda also discards the task the method returns, so nothing awaits it. I will swap the order in both places. The map gets centred first, and then I post an async lambda that awaits ShowActionsForSelectedFeature on the main thread.

m_JSCommandQueue is a plain List. EvalJavaScriptCommand adds to it while the page is not yet initialized and trims it to 20 entries by removing the oldest. DequeueJsCommands enumerates it with foreach across awaits and only clears it at the end. MySelectedProject_OnProjectDataRead also calls Clear on it, and that can happen while the replay is suspended at an await. That is a modify-during-enumeration hazard, and it is presumably where the collection errors come from. It also means commands added during the replay get wiped afterwards without ever running. I could guard with a flag or swap in a concurrent collection, but the simplest fix that keeps the List is to lock on the list itself. I will lock around the add and trim, take a snapshot with ToList plus Clear under the same lock, and run the awaits outside the lock. The clear in OnProjectDataRead needs the same lock. Awaiting inside a lock is not allowed anyway, so the snapshot is required. One edge case is that a project re-read after the snapshot will not stop the commands already snapshotted from running. I accept that.

In WebOnNavigationError, the check m_LastUrl == MAIN_PAGE_URL misses URLs that carry extra parts. I will change it to a null check plus Contains, so that m_UrlLoadIssue is set for any main-page load failure before the first initialization.

ConstructFeatureClassRibbon is reached from the project-read event, which may fire off the main thread, so it should marshal itself. That lives elsewhere and needs checking together with this. For tests, I want to confirm that commands queued before page init are replayed exactly once and in order. I also want to confirm that a concurrent clear during a replay does not throw, that the queue never exceeds 20 entries, and that the action panel appears only after centring.